Several local names in the mythic-run server code are hard to read: `mios`, `mi`, `so_arma`, `dai`, `tp`, and a tuple with an unused `dn` and a terse `jn`. Anyone reading the activation handler or the admin kit command has to trace each use to learn what the name holds. The same kind of naming problem exists in neighbouring files. These locals should get clear, descriptive Portuguese names that follow the project's casing conventions. Behaviour must not change at all: the same messages, the same log lines and the same item selection.

The code I'm touching has three spots with poor names. The first is the handler that returns pending keys when a player reconnects. It collects that player's entries from `Pendentes` into `mios`, removes them, calls `Grava()`, and sends each one back through `Rede.DaChave`. Those entries are keys, so I'll call the list `chaves`. The second is the activation handler. Its local function `mi(motivo)` sends a negative `Rede.Resposta` and logs "ativacao recusada". Every early exit calls `mi`, so the name hides the fact that each exit refuses the request. I'll rename it to `Recusa`, which says what it does. Local functions use PascalCase in C#, so that also fits the convention.

Inside that handler, the loop over `Dentro(probe)` deconstructs a tuple into `(_, dn, jn)`. It only reads the third element, the name of the player still inside, and returns on the first one. `dn` is never used, so it becomes a discard. `jn` becomes `quem`, which reads naturally in "{quem} ainda está dentro da dungeon". Two `_` discards in one deconstruction are legal, so the change is purely cosmetic. The loop still returns on the first player it finds.

The third spot is the admin kit/armas command. `so_arma` is the only snake_case local there, so it becomes `soArma`. `dai` holds the prefab's `ItemDrop.ItemData` and `tp` holds its item type. I'll rename them to `item` and `tipo`. The checks stay the same: armour is still Helmet, Chest, Legs or Shoulder, entries are still skipped when `soArma == armadura`, and only weapons still get a slot index from `slot++ % 8`, with -1 for everything else.

I'm renaming in place rather than pulling these pieces into helpers. Extracting the refusal function or the kit filter would change structure and widen the review. The only goal here is readability. The same sweep runs through nearby code too: the `Pedido` fields become `Bioma`, `Gerador` and `Gen`, the `CaixaDe` locals get clearer names, and so do the test-side locals and the console prefix loop variable. Renaming only this file would leave the project half-converted.

There are a few compile-level risks to check. C# forbids a local that shadows another local in an enclosing scope. Before compiling I need to confirm that the `case` body holding the kit loop doesn't already declare `item` or `tipo` somewhere else in the switch. I also need to confirm that `chaves` and `quem` don't collide with anything in their methods. `Recusa` as a local function would hide any class member of that name inside the method, so I should check that no static `Recusa` exists that some call in the method was meant to reach. None of the strings change. That matters because players see those refusal messages and the log lines may be grepped.

For verification, the build must succeed and the existing in-game test suite should pass unchanged. Nothing here should alter observable behaviour, so I'd rely on the existing checks for activation refusal, for players left inside a dungeon, and for the admin kit contents. Any failure would point to a rename that accidentally rebound to a different symbol rather than to a logic change.